The install page's code-behind is hard to follow. The flag that decides whether the start button is enabled is called existPermission, but it becomes true when a permission is missing, so the line that enables the button reads backwards. Elsewhere in the page there are placeholder variable names, a needless format call around a constant, a second lookup of the web.config path, and assignments that do nothing. I want this page tidied so the code says what it does. Installer behaviour must stay exactly the same: the same checks, the same web.config writes, and the same return values.

Page_Load runs CheckPermissionForWebCofigFile and the upload-folder check. Each catch block sets this.existPermission to true and writes a red message. Then BtnStart.Enabled is set to !this.existPermission. The logic is right, but the name says the opposite of what the flag means. Anyone reading "enabled = not existPermission" would think the button is disabled when permission exists. I'll rename the field to permissionMissing and update its declaration, both catch blocks and the Page_Load assignment. After that, the line that enables the button reads correctly.

In the web.config check, the InstallKey value is built with string.Format("{0}", 600000) into a variable called currentTime. That variable holds a fixed string and nothing to do with time. The surrounding comment already says that rewriting the value is not the point of the step, and that the Save is what proves the file is writable. So I'll assign the literal "600000" directly. The written value does not change.

In the Access branch of the connection-string step, the string is called s1. It is built by concatenation and then passed through string.Format with the database name. I'll rename it connectionFormat so that the existing comment about it having no placeholders points at something meaningful. I'm keeping the Format call itself. Removing it would change behaviour when the name contains '{' or '}', because Format currently throws and the exception text comes back as the error. That is a separate question from this cleanup and should be handled on its own, not slipped in here. The same branch also computes dbpath from Server.MapPath("~/web.config") only to load and save web.config. The method already has webconfigpath. I'll load and save through that, but I still need to confirm it resolves to the same file on every path that reaches this branch.

Two methods end with errMsg = (errMsg == "") ? "" : errMsg before returning. That maps every value to itself. I'll remove it from both. The success contract stays the same: an empty string means success, and callers compare against "". I'll keep the comment that says so.

The same sweep touches other files. The status-label strings on another install step get real names. In the guest book page, dtlist and rightpagelist become BindRandomPicture and BindGuestBookList, and the loop variables get readable names. Parameters named add, e and o in the click-count updaters become clickCount and articleId. None of these renames should change behaviour. I'll search for any remaining callers of the old method names so nothing is left pointing at them.

A test should confirm the following. BtnStart is enabled when both checks succeed and disabled when either check throws, and the matching red message shows in each case. After the web.config check, InstallKey holds "600000". The Access setup writes the AccessProvider value with the same |DataDirectory|\seltavik_<name>.mdb path as before, into the same web.config. Both setup methods return "" on success and the same error text as before on failure.